In the equilibration check of the stability code, the local variable holding whether the equilibration time has elapsed is called `restest`, which says nothing about what it means. Readers should be able to understand this branch without decoding the name. Behaviour must stay exactly the same.

While `equilibrationTimer` is running, the method compares its elapsed time with `EquilibrationTime` using `>=`. It stores the result in `restest`, sets `forceStable` when that is true, logs the elapsed and target seconds at Debug level, and returns the same value. The logic is fine. The name is the only problem: it is unclear what `restest` stands for, and the result really means the equilibration period has finished. I'll rename it to `equilibrated` at all three uses in that branch: the assignment, the `forceStable` condition and the return. The comparison, the log text and the other branch stay as they are.

This belongs with the similar renames probably under way elsewhere, such as `properties` to `conditionsMet` and `retval` to `response`. It is a pure local rename, so nothing outside the method depends on it. No new test is needed, but existing tests for the equilibration boundary (elapsed equal to `EquilibrationTime` counts as stable) should still pass unchanged.